The private backing field for the count-updated event in the case storage counter logic is called `dg`. That name says nothing about which event it holds, so the add/remove accessors and `OnCountUpdated` are harder to read and review than they should be. Give the field a name that ties it clearly to the count-updated event. Subscription, unsubscription and notification must behave exactly as they do now, including the lock-free compare-exchange handling and the asynchronous per-subscriber invocation.

The event's custom add and remove accessors keep subscribers in a private `ICounterContainerDelegate` field named `dg`. Each accessor reads the field into `dgLocal`. It then loops: it builds a combined or removed delegate from `dg0` and publishes it with `Interlocked.CompareExchange(ref dg, dg1, dg0)`, retrying until the value it finds matches `dg0`. `OnCountUpdated` checks the field for null, walks `GetInvocationList()`, and calls `BeginInvoke(this, null, null)` on each entry. Nothing is functionally wrong. The only problem is that `dg` sits next to locals named `dgLocal`, `dg0` and `dg1`, so the shared field and the per-call locals look almost the same. In the exchange line especially, it is easy to misread which variable is passed by ref.

I'm renaming the field to `countUpdated` so it reads as the store for the count-updated event. I'm keeping the locals as they are. Their `dg` prefix now marks them clearly as temporaries, and renaming them as well would add churn without making anything clearer. I'm also leaving the lock-free loop and the `BeginInvoke` dispatch untouched, since this is a naming change only.

Every reference has to move together: the initial read and the `ref` argument in both accessors, plus the null check and the `GetInvocationList` call in `OnCountUpdated`. Missing the `ref` target would stop the build, so the compiler will catch it. The field is private, so code outside this class probably can't depend on the name, though anything that reaches it by reflection would still need a check. Existing tests of subscribe, unsubscribe and raise should pass unchanged. A useful test adds two handlers, removes one, raises the event, and confirms that only the remaining handler is invoked.